The rule that turns a resource's ResItem into its MS Project resource name (commas become spaces, then trim) is written out by hand at every MSP export site and at every import site that matches names back. If any one copy drifts, imported updates silently fail to reach the right resource. Export and import should share one naming rule so they always agree.

Right now the export code builds MS Project resource names with RRes.ResItem.Replace(",", " ").Trim(), both in Resources.Add and in the RNameByQty strings. The import paths then find the resource again by repeating that expression against the text before the '#'. That happens in two places in this file, where dsProject.Resources is searched, and in two places in the machinery form, where machMobds is searched. Only the first match is used, and rows with no match are skipped. So a name that is normalised even slightly differently on one side means the update is quietly lost. The comments already say it: the name is "compared as the export wrote it".

I'll put the rule in a single static helper on ProBIDMDI, MspResourceName, and call it from every site. That includes the machinery form, which calls it through ProBIDMDI. I prefer this to fixing each copy one by one, because keeping duplicates in line by hand is exactly what goes wrong. The behaviour should stay the same, so a test should check that a ResItem with commas and outer spaces exported through the helper is found again on import. It should also check the null/empty ResItem case.